The reflection-based path that invokes ShowDefaultCharacterProperties in AxDoubleAgentCtl carries redundant temporaries: an argument array copied into a second variable, and a type held in a local that is used once. This makes a fragile spot harder to read. It should be tidied without changing what is invoked or how.

Right now the method builds an array called missingArgs with two slots, fills both with Missing.Value, and then aliases it as args. It also stores typeof(IDaControl) in controlType only to call GetMethod("ShowDefaultCharacterProperties") on it once. Neither extra name adds meaning. Because the surrounding comments warn about the slot count having to match the interface signature, and about possible AmbiguousMatchException, the setup should be as plain as possible so those warnings read directly against the code.

I'll build args directly as a two-element array filled with Missing.Value and call GetMethod on typeof(IDaControl) inline. The slot count, the fill values, the lookup by name, and the comments stay as they are. The invoke and its TargetInvocationException behaviour are untouched, so nothing else needs changing. A test should still confirm that the call passes two Missing arguments and reaches the control without a parameter-count error.